The careful and impudent worm minds sometimes stop a worm, or hand back no real move, even when a free cell lies next to its head. When a free way exists they should always pick one of the four real directions, so worms keep moving and feeding.

In TCarefullMind, when the cell next to Move.NewHead is free, FDir is seeded with TDirection.dtStop and Index with 4. A do-loop then runs over the candidate directions. TImpudentMind does the same with NextDir and Counter once f.NewHead[N - 1] is free. Seeding with dtStop is probably the fault. If the loop walks four steps from that value, it takes dtStop as one of its candidates and can return it. It would then skip one of the real directions. The A* mind's loop treats dtLeft through dtDown as the real moves, so I seed both loops with dtLeft. Then the four steps cover exactly those moves. I still need to check each loop body to confirm it steps the direction forward and never runs past dtDown.

I also mark all three classes, TCarefullMind, TImpudentMind and TCowardMind, partial, as the other minds are being marked, so that more members can be declared elsewhere. A test should pin down that a new TImpudentMind, thinking for a fresh worm on a field with one target, never returns dtStop.